The report data factory no longer compiles. The combo-list lookups for suppliers, supplier modules, cost types, products and picking methods still build their data access objects from the old plural class names. Those names have gone from the business-object layer, which now uses singular names. The report filter dropdowns need to bind to the renamed classes and return the same lists as before.

Each combo-source property in ReportDataFactory works the same way. It returns Nothing when mSysArgs is missing. Otherwise it creates a data access object with mSysArgs and returns FetchListForComboControl. The problem is only the type names: Suppliers, DorleZa.BusinessObjects.SupplierModules, CostTypes, Products and PickingMethods. The business objects now appear to be singular (Supplier, SupplierModule, CostType, Product, PickingMethod), in line with the other renames going on, such as OrderType.OrderTypeIndex and PalletStatus.PalletStatusIndex. I'll switch each New to the singular class and keep the null guard and the FetchListForComboControl call exactly as they are. I'm not adding aliases or compatibility shims under the old plural names. That would hide the rename and leave two names for the same thing.

I still need to check that each singular class has a constructor taking the system arguments and still exposes FetchListForComboControl with the same return shape. I also need to check that no other property in this file still uses a plural name. ReportDataFactory is now referenced from other report code by its full namespace, so its nested criteria classes need to stay reachable at that path. A test should check that each of the five properties returns Nothing without sysArgs and returns a non-empty list with them.